This ActiveX setup control has two problems. First, it never reacts when the device's transmitter type changes, so parts of the UI that depend on the transmitter type go stale until the control is reopened. Second, shutdown and context help can hit null references once the control is released or was never fully wired up. Releasing the control should also stop it from receiving culture-change callbacks. The control should update when the transmitter type changes and should tear down and show help without crashing.

Today the notification switch handles items such as the last-control flag and "Coordinator_digitalOut1Mode", but it ignores "PhysicalBlockFEB_transmType". I am adding a case for that item which calls TransmitterTypeChanged. The existing comments say notifications can arrive on a different thread, so I follow the same pattern as the other UI cases: if InvokeRequired is true, I post the call through a MethodInvoker with BeginInvoke, otherwise I call it directly. I use BeginInvoke rather than Invoke so the notifying thread is not blocked, which matches how the other cases post UI work. The TransmitterTypeChanged method still needs checking to confirm it refreshes whatever depends on the transmitter type.

In Cleanup, the code sets _objAlwaysView to null but leaves the OnCultureChanged handler attached. Because that object lives in the FDT manager and outlives this control, it probably keeps the control alive and keeps calling back into a control that has already been released. I unsubscribe before clearing the reference, guarded by a null check. PrepareToRelease calls _objSvItems.CloseActivex without checking _objSvItems, and the help handler uses both _objSvItems and _objAlwaysView, which Cleanup can already have cleared. A plain null guard is enough in each place. In the help case that means no help is shown, which is acceptable after teardown.

Tests should cover the following. A transmitter-type notification sent from a worker thread should reach TransmitterTypeChanged on the UI thread. Calling PrepareToRelease twice, or with _objSvItems unset, should not throw. Requesting help after Cleanup should do nothing. After Cleanup, a culture change should no longer invoke objAlwaysView_OnCultureChanged.